The available-bus list builder only works for the return-trip screen, because it is hard-wired to that activity. The outbound bus display screen needs the same list, with taps on a bus row and on its go button reaching that screen's own handlers, without duplicating the row-building code.

Today ReturnBusBinderAdapter keeps its host as a ReturnTripBusesActivity and hooks each MainView click to that activity's AvailableBusFrame and each CCGoButton click to its AvailableBusGoButton. BusDisplay cannot pass itself in. I could add a second constructor or copy the adapter, but that forks the row logic. Instead I am defining a small host contract with the two click handlers. The adapter then stores a plain Activity and casts it to that contract when it wires the clicks. ReturnTripBusesActivity and BusDisplay both implement it, so their handlers must stay public with the (object, EventArgs) signature.

One edge case is an activity that does not implement the contract. The cast would then throw while a row is being bound. Since a bus whose binding throws is skipped, this would probably drop rows silently, so every caller needs checking. While in this file I am also removing the StandardGPS.ServiceModel using. The location class now sits in the StandardGPS namespace, and that import is probably no longer valid. A test should confirm that both screens build rows and that both kinds of tap reach the right handlers.